The endpoint that lists a user's unassigned tags (GET /api/Users/{id}/Tags/Unassigned) does not reliably return the right tags. After a tag is assigned to a user, this list should contain only the user-type tags not yet assigned, so the UI can offer the correct choices.

The user lookup in the users service controller filters by permission, takes the User, drops soft-deleted rows, and then applies Include(a => a.Tags) before the filter on a.Id == userId. I read that Include as the likely culprit. It eagerly loads navigation data, but the unassigned-tags logic probably goes on to query or project from this result. An Include in that position is at best ignored and at worst interferes with how the query is translated or what it yields. Dropping the Include is the smallest fix, since the filtering and permission logic around it stays the same. I still need to check how the rest of that action uses the result, and whether any caller of the same query relies on Tags being loaded.

The existing user test already creates a user with a card, so I extend it. It creates two user tags, "VIP" and "Night", assigns VIP through PUT /api/Users/{id}/Tags/{tagId}, and then calls the unassigned endpoint. The test asserts that the names in "results", joined with commas, are exactly "Night". If the parsed response has no "results" field, it falls back to the raw body, so an error payload shows up in the assertion failure message.